A part whose first face carries a texture still reports HaveTexture as false. For example, a "Floor" part holding a single wood-textured face is treated as untextured. Every textured face should mark its part as textured, whether it comes first or later, so that downstream export handles texture correctly.

In AddFace, the check that sets haveTexture when face.faceMaterial.TexturePath is non-empty sits inside the branch that runs only when faceList already has entries. That branch scans the existing faces for a matching material and either merges the uvList or appends the face. When the list is empty, the else branch appends the face and never reaches the texture check. So a textured first face is silently ignored. If every later face is untextured, or the part has only one face, HaveTexture stays false.

The fix is to move the texture check out of both branches so it runs after the face is stored, no matter which path it took. I could copy the check into the else branch instead, but one check after both paths keeps the two paths from drifting apart again. The test should pin down that a single-face part whose face has a TexturePath reports HaveTexture as true. It should also check that untextured faces, even with distinct materials, still leave it false.